The job tests build tap commands by hand. Wherever a test taps a position it spells out the "tap x y" string with an invariant-culture format of the vector's x and y. The same spelling also sits inside Play.PassTo. This repetition is noisy and easy to get wrong, for example by dropping the invariant culture and producing commas on some locales. Tests should express "tap here" for a position in one readable way, with the formatting defined once.

Right now JobTests hand-build four tap commands. One taps the ball. Two tap the first two of the `others` positions. One taps the power-up sprite, and that one calls `play.At("powerUpSprite")` twice, once for x and once for y. Each of these goes through `FormattableString.Invariant($"tap {x} {y}")`, and `PassTo` in Play does the same. The invariant culture matters because a locale with a decimal comma would yield something like "tap 1,5 2", which the command parser probably would not read as intended. That is a subtle thing to copy correctly in every spot. I'll add a static `Play.Tap(Vector2)` that returns the invariant "tap x y" string, and have `PassTo` build a Vector2 and call it. I'm keeping it a pure string builder and not a method that also performs the tap, because the tests pass taps inside `Do` alongside other commands like "wait 0.2" and "tap 0 3", so they need strings to put in that sequence.

Once this is done, JobTests no longer needs `using System`. I believe it was only there for `FormattableString`, though I should confirm nothing else in the file uses it. The literal "tap 0 3" can stay as it is. The tests' assertions on ball position and board counts stay the same, so the existing tests already pin down that the shared helper formats taps the way the inline code did.